Several shared globals that the options form, the backup status forms and the tests all read and write have names that say nothing about what they hold. The list of mailbox ids from the users CSV is called lstbx1, the selected folder display names are called arr, and the two CSV-form booleans for embedding attachments and the all-options PDF mode are called email_att1 and email_optn1. Anyone reading the backup code has to look up each of these to follow it. I want them renamed to descriptive names everywhere they are used, with no change in behaviour.

Today the options form fills global_var.lstbx1 with the first comma-separated field of each non-blank CSV line. It mirrors that list into lst_users and checks its Count to choose frm_backup_csv_status over frm_backupstatus. The backup click stores checked tree node texts in arr, and it stores rdo_att_embed.Checked and rdo_pdf_each.Checked in email_att1 and email_optn1 next to their string forms email_att and email_optn. The doc comments on global_var already describe these fields: mailbox ids from the users CSV, display names of selected folders, embed and ALL_OPTION flags. So I take the new names straight from those comments: user_ids, selected_folders, email_att_embed and email_optn_all.

I am doing a pure rename rather than merging the booleans into the string fields, even though email_att and email_optn carry the same information. The CSV worker tests email_att_embed to decide whether to delete the per-user Attachments folder, and changing that logic is a separate job. Keeping both forms also means the assignments in the click handler stay exactly as they are apart from the names.

Because these are public static fields, every reference has to change together or the build breaks. That covers this form, global_var's declarations, the CSV status form's DoWork loop and its comments mentioning lstbx1 and email_att1, and the test setup and test cases that assign these fields. Other status forms probably read arr and the flags too, and I need to search the whole solution for each old name. I also need to check XML doc comments and plain comments so that no stale name is left behind. No behaviour changes, so the existing tests, updated to the new names, should pass unchanged. Their passing is the check that nothing was missed.